Beat detection treats a clip as narration only if it sits on the movie's third audio track. That guess fails on an easy-mode movie, whose tracks are video, the video's audio, text, music and narration. Detection should refuse only clips on the movie's real narration track, including on a new easy movie.

Today AudioBeatRuleHelper.IsInNarrationTrack collects the movie's tracks of type AudioTrack and returns true only when there are more than two of them and the item's track is the one at index 2. That counts track positions rather than asking the movie, so any layout where narration is not the third audio track gets the wrong answer. The timeline already exposes NarrationTrack, so I compare the item's track against that. The early return of false for a clip with no track stays as it is.

The existing theory in this test file builds a video track plus three audio tracks and asserts that only index 2 is narration. It pins the old positional rule and no longer describes the wanted behaviour, so I drop it and keep the no-track check. The new test should build a real easy movie through the editing manager. It should assert that clips inserted at track indices 1 and 3 are not narration and that a clip at index 4 is. It should also remove the edit title afterwards.